On the refund voucher card, cancelling a line split leaves one merged row. Today that row gets its quantity, amounts and split flag back, and its warehouse id goes back to the original, but the warehouse code and name still show the warehouse the split moved it to. So a row can say warehouse 09 by id and 01 by code and name, and that mismatch is what gets shown and saved. Cancelling a split should fully restore the original warehouse, with id, code and name all consistent, the same as before the split was made.

The cancel-split handler reads cTradeLineId and iWarehouseIdDefault from the focused row. It adds up quantities and amounts over every row that shares the trade line id and drops the extra rows. On the one row still standing it then writes num, the fees, isSplit = "0" and iWarehouseId = iWarehouseIdDefault, all through SetBodyValue_NoTrigger. Because the setter does not trigger, the reference lookup that normally fills Warehouse_code and Warehouse_name never runs. The split, by contrast, set all three fields together. That is why only the id reverts and the code and name keep the split warehouse's values.

I could switch to a triggering setter for iWarehouseId, but the code uses the NoTrigger setters here on purpose, and I would rather not set off unknown cascades partway through a merge. Instead I resolve the default warehouse's code and name the same way a code typed into the cell is resolved. I call PubFuncList.GetPopDevRefNoInterfaceData with "aa_warehouseref" before the merge and keep the record whose id equals iWarehouseIdDefault. I match on id explicitly because the reference query can return more than one record, and taking whichever comes first could give the wrong warehouse. After setting iWarehouseId, I write Warehouse_code and Warehouse_name from that record.

For edge cases: if the lookup finds no match, warehouseDefault is null. In that case I set the id as today and leave the code and name untouched, rather than blanking them or throwing. I also need to look at what the handler does when iWarehouseIdDefault is empty, since the test fixture's body row carries an empty iWarehouseIdDefault at load time. The lookup happens once, before the loop, which avoids querying the reference again for each row.

The test fixture has to grow with this. The body table in Card needs iWarehouseIdDefault and isSplit columns, otherwise the handler reads columns that do not exist. The existing split test continues straight from the split state into a cancel. It stubs /bill/ref/getRefData to return warehouse 09 / 退货仓, runs btnCancelSplit_ItemClick while closing message boxes, and asserts one row remains with iWarehouseId, Warehouse_code and Warehouse_name equal to 09, 09, 退货仓 and num equal to 2.

The test grabs the last request as soon as the split finishes, before the cancel, because the cancel probably posts a request of its own. The later assertions on refundSplitLineSave, cSelfDefineType "0" and partParam then keep checking the split save. Right after the cancel the test asserts that the most recent request carries cSelfDefineType "1". That pins down the request the cancel is expected to send.